The Word export code and the legend-drawing code use local variable names that say nothing about what they hold. Examples are `paragraph2` for the page-number footer paragraph, `ytb` for a table header paragraph and also for a legend note TextBlock, and `ccl_` for a coloured cell. Anyone reading or debugging these paths has to trace each assignment to learn what the variable is. I want these locals renamed to say what they represent, and the output of the export and the legend must stay exactly the same.

Today the footer setup removes paragraph zero from `Document.Footers.Odd`. It then inserts a paragraph holding the "Page" resource text, appends the page number, and right-aligns it, all through a local called `paragraph2`. There is no first paragraph for the name to follow from, so the "2" misleads. The header loop appends `co.ColumnName` to the first paragraph of each header cell and styles it bold, centred and black through `ytb`. The cell loop uses a pattern variable `ccl_` for a `ColorCellExt`, and its text and RGB fill come from that variable. In the legend code, `ytb` is a TextBlock for the note text that gets added to `legendArea`. So the same opaque name means two unrelated things in two places.

I am only renaming, so I pick names that describe each role: `footerParagraph`, `headerParagraph`, `colorCell`, and `noteBlock` for the legend TextBlock. I considered dropping the locals and chaining the calls, but `SetParagraphParameters` takes the paragraph as an argument and then the font call runs on it again. A named local stays clearer. The pattern variable has to keep its scope inside the `if` branch. `colorCell` must not clash with `cell`, which already holds the table cell whose `FillColor` gets set, and it does not. Every use of each old name has to move to the new one, including the `legendArea.Children.Add` call.

No behaviour changes, so the existing export and legend checks should still pass as they are. The key thing to confirm is that the build compiles with no leftover references. If there is a test on the generated document, it should still find the right-aligned "Page N" footer, bold centred headers, and coloured cells whose fill drops the alpha channel.